Several callback lambdas in the help window code end with a bare `return;` as their last statement. It does nothing and adds noise to code that is already hard to read. Clean these handlers up so that they read plainly and behave exactly as they do now.

The callbacks in HelpController load a URL into the web view with computed insets and then `return;`. The last one also re-enables the ScrollRect on GoTheme and then returns. In each case the `return;` is the final statement of a lambda that returns void, so it changes no control flow, and one of them is even mis-indented. I will delete these trailing returns and leave everything else alone: the inset calculation, the LoadNetUrl call and the ScrollRect toggle stay exactly as they are. The same pattern shows up in ImageCodeView's network callbacks, so I am tidying those in the same pass.

The thing to check is that each removed `return;` really is the last statement in its block. An early return inside a branch would matter, and those I keep. Nothing else calls into these statements, so there is nothing further to update. No new test is needed. The existing behaviour to confirm is that the help page still loads with the right insets and that scrolling is re-enabled afterwards.